The shared client members that ListMenu relies on, such as the key-clear call, the button-band height, the touch-mode switch, the per-row height, the main game screen and the pointer-click flag, have names that say nothing about what they are. Other screens reach the same members under different names. This makes the menu and panel layout code hard to read and review, and comments end up having to explain what a bare token means. Each of these members should have one clear, descriptive name used the same way in every screen, with no change to behaviour.

ListMenu sizes and places its panel from several GameClient members. It clamps PanelHeight so the space taken by one member, plus 10 pixels, stays free below the panel. When another member, a boolean, is false, it shifts PanelY up by half that height. VisibleRows comes from ContentHeight divided by a per-row height plus 2. HandleInput clears key slots 4 and 6 through a call whose name is unclear. The tab strip reacts to a click flag and then sets it to false so one click switches tabs only once. The close action with item id 5 calls StartIdle on the main game screen through yet another opaque member. The code works, but the names FJDEJLKIEEJ, JEFGLJFDGBK, OBABFLNHEAO, POOLIBFBLHJ, CPLDMACKIBD and DLMNLFNIKNI mean nothing to a reader. The comment above the height clamp even has to refer to FJDEJLKIEEJ by its token.

The deeper issue is that these members are used inconsistently across screens. ChatWindow is structurally almost the same as ListMenu, yet it calls the key-clear method ClearKey, the click flag MouseClicked, the height BottomBarHeight, the row height ItemHeight and the screen MainScreen. MenuPanel2 and SkillUpgradeScreen use the opaque tokens. The same concept goes by two names depending on which file you read. I want one vocabulary: ClearKeyDown, ButtonHeight, IsTouchMode, RowHeight, MainGameScreen and IsPointerClicked.

I could simply adopt the names ChatWindow already uses, but some of them are misleading. BottomBarHeight is also the title band offset in MenuPanel2 and a doubled margin in SkillUpgradeScreen, so ButtonHeight fits all the call sites better. MouseClicked hides the fact that touch input sets the same flag, so IsPointerClicked is more honest. I could also add alias properties and keep the old names, but that would leave two names per concept, which is exactly the problem. So I rename on GameClient itself and update every reference, ListMenu included, and I fix the comment to say ButtonHeight.

One edge case is RowHeight. ListMenu already has its own RowHeight field, which is the tab width computed from ContentWidth. VisibleRows now reads GameClient.RowHeight. Because the access stays qualified with GameClient, it still resolves to the shared member and not the local field, so the arithmetic is unchanged. I need to keep that qualification and not drop it as redundant. The ChatWindow call sites follow the same pattern and need the same care. Other odd names in this file, such as Strings.NEDEKIDNPNI and TextStyle.NELJLMPPNMB, are out of scope for now.

Every file that touches these GameClient members has to move at once: ListMenu, ChatWindow, MenuPanel2, SkillUpgradeScreen and probably more screens that share the layout helpers. Anything missed will fail to compile, which helps. After the sweep I still need to search for any remaining old spelling, including in comments. Since this is a pure rename, no value, condition or ordering should change. The clamp keeps the same 10 pixel margin. The tab hit test still clears the click flag after handling it, and key slots 4 and 6 are still cleared before the index moves.

A test should show that behaviour is identical. Given fixed scaled dimensions, ButtonHeight and RowHeight, ListMenu should produce the same PanelHeight, PanelX, PanelY and VisibleRows with IsTouchMode true and false. Pressing key 4 or 6 should move SelectedIndex by one within bounds and leave the buffer slot cleared. A click in the tab strip should select the tab under the pointer and leave IsPointerClicked false afterwards. Item id 5 should still put the main game screen into idle.